The test classes each build their own copy of the app's services. CachedListTests, LearningServiceTests and MSC2Tests each repeat Forms initialisation, the IoC container and device registration, the service URL environment variable, and the register-then-wait-for-login sequence, along with private event collectors. The copies have already drifted. Some register dialog services and some do not, and each waits for login differently. None of them registers services the way MainActivity does. The tests should share one setup that matches how the app wires itself, so that they exercise the real configuration and one fix reaches every test.

In CachedListTests, Create initialises Forms with a bare Android Activity and builds a SimpleContainer with only IDevice registered. It sets the resolver and points DALRIDEX_SERVICE_URL at the given address, then constructs FFServices with a fresh EncryptionUtility. SignedIn adds a private Events collector on UserValidateEvent, calls BeginRegisterNewUser and asserts code 0. LearningServiceTests does almost the same work with its own Host, its own Events that takes an `until` filter, and its own Until polling helper. MSC2Tests also registers IFFServices and IUserDialogService, waits on an AutoResetEvent instead, and wraps the page in a private FormsApplicationActivity. Each file is a partial and slightly different picture of MainActivity's registration.

I'm putting this setup in a shared AppDriver in DALRIDEX.Tests. Phone builds the services and registers them as MainActivity does: IDevice, IFFServices, the dialog service, the interstitial service and the sound service. It accepts an optional cache, encryption and address. SignIn performs the registration and login handshake. AppDriver also owns a single LearningServiceHost. Each test file imports it with `using static` so call sites stay short. A base test class is an option, but AppDriver needs to derive from the activity, and static helpers fit all three files.

In this file, Create becomes Phone(cache, address: address) followed by the same LPT 1, UNT 11 and ACT 104 selections. SignedIn goes away, and the two tests call SignIn(Create(cache, host.BaseAddress)). These tests still start their own LearningServiceHost, so I pass the address explicitly instead of using the shared Host. Tests such as the restart case probably need a service they can stop without affecting other tests. Their Events usage now resolves to the shared collector. If it keeps the `until` overload from LearningServiceTests, Next() with no argument still behaves the same here.

One edge case worries me. Phone now registers more services than the old Create did, and DependencyService.Register is process-wide, so repeated calls must not throw. Running the test classes together should surface that. The assertions stay the same: DisplayNow is true after sign-in, and the cached list behaves the same once the service is gone. They now also cover a configuration closer to the real app.